The sound-effects manager treats missing data as normal: it falls back to an empty array when no named channels are set, and returns nothing or index 0 when a clip array is null. That hides setup mistakes. Missing sound data should be a setup error that fails loudly, and every place that builds the manager should provide the arrays it needs.

Today SfxManager treats a null namedChannels as an empty array when it lazily builds the channel dictionary. Play returns null when clips is null or empty. PercentIndex returns 0 for a null array. Serialized arrays on a scene object should always exist, so these checks only hide a missing assignment. They also make the code read as though null were an expected state. I want to drop the null handling and let a missing array throw where it is used. I am keeping the Length == 0 check in Play, because an empty array is still a legitimate configuration.

The risk is code that builds the manager by hand. The test scene setup in SceneCommon.CreateSfxManager has to pass namedChannels as an empty array. The clip fields it fills through reflection probably already cover the AudioClipWithVolume[] arrays. MusicPlayer has the same null checks on playlists and clips, so I am removing those too. A test should build the scene and play sounds without null errors.